The login user cache in LoginUserManager is a plain static dictionary that concurrent requests read and write with no coordination. When several users log in, log out or get validated at the same moment, the dictionary can be corrupted, throw during enumeration, or give inconsistent answers. Every operation on the cache (add, look up by token, look up by user code, existence check, remove) needs to behave correctly under concurrent access from web requests, with no change to its public surface.

Today loginUserDic is a static Dictionary<string, UserCacheModel> shared by every request, and each method touches it unguarded. Add and Remove do a ContainsKey check and then mutate, so two threads can both pass the check, and Add can then throw on a duplicate key. Dictionary is not safe for concurrent writers, or for a writer racing readers, so its internal state can break. Get by UserCodeCommand enumerates the dictionary, and a concurrent Add or Remove makes that enumeration throw. Get by token and Exist read while others may be writing.

I could switch to ConcurrentDictionary, but the linear scan by user code and the check-then-act patterns read more simply under a single lock, and a lock keeps the field type and method bodies nearly as they are. So I'm adding a private static readonly syncRoot object and wrapping each method's full body in lock (syncRoot). The check and the mutation then happen as one step, and the enumeration can't see a change partway through. Returns happen inside the lock, which is fine. The returned UserCacheModel instances are still shared and not guarded, but nothing here mutates them. Callers keep the same signatures, so nothing else should need to change. A test should run many parallel Add/Remove/Get(UserCodeCommand) calls on distinct and overlapping tokens and check that nothing throws and that the final contents match what was expected.